In SelectVehicle's button-fade loop, the alpha target is kept in a variable named just `t`. That reads like a time value next to TweenAlpha.Begin's 0.5f duration, which is confusing. Rename it so the code says it holds the target alpha, as the matching loop in SelectSkin will. Behaviour must not change.

For each child of the pressed button, the loop sets a float `t` to 0.4 for children named "Icon" or "Label" and to 0 for the rest, then tweens that child over 0.5 seconds. It then re-enables the collider on setSelectVehicle.LastButton, sets the same-index child of that old button to 1 or 0, tweens it, and disables the current button's collider. TweenAlpha.Begin takes a duration and then a value. A bare `t` next to 0.5f looks like time, but it is the target alpha.

I am only renaming the local, to `alpha`, and reusing it for both the new and the old button as before. I am not restructuring into if/else blocks or hoisting the collider toggles out of the loop, because that would be more than a naming fix. SelectSkin's loop gets the same `alpha` name so the two read alike. No test should see a difference. The fade values, the duration and the collider states must stay exactly as they are.